The StoreHouse sales export cannot be written as it stands. The event data we load for orders and sold items does not say which order or cash session a record belongs to, or whether it was planned. It also carries no order number or totals, no per-order payment or prepayment transactions, and no bonus amounts. Sales tables therefore cannot be tied to an operation day, department and order. This data is needed for the export.

Today OrderPaymentEvent carries an Id plus references to department, discount, increase and cash register. ItemSaleEvent carries an Id, waiter, dish and open time. Neither holds the order's Guid or the session's Guid. The new sales writers key orders by OrderId and look up the operation day through sessionDatesMap[order.SessionId], so those two fields must exist on the order event. Items must carry OrderId too, so they can be joined to their order. I am also adding SessionId and Planned to both classes, so either record can be filtered or dated without the other. OrderNum and nullable OrderSum, DiscountSum and IncreaseSum go on the order. The sums are nullable because a loaded value may be missing, and null should not be read as zero.

Payments and bonuses are one-to-many per order, so I keep them as separate small classes, each holding an OrderId. OrderPaymentTransaction holds a TransactionType (PAYMENT, PREPAY, PREPAY_CLOSED), a PaymentType and a nullable Sum. BonusInfo holds a DiscountType and a Sum. I am not making them collections on the event. A session-level CafeSessionInfo carries a nullable session id, a nullable operation day and a cash number for building the date map. The loaders that fill these objects probably still need updating. A test should check that orders load with their SessionId and OrderNum. It should also check that a SessionId missing from the date map is handled, because the indexer would throw.